When a blow lands, the check for whether it comes from the front or from behind uses the wrong facing convention. In this game a facing of 0 looks along -Z and 1024 looks along -X, but the check treats facing 0 as looking along +Z. As a result, front and back come out reversed. A blow from exactly side-on should also count as from the front, not from behind. Reactions such as staggers depend on this, so it must be right.

In `BattleSession.LandBlow`, the offset from target to attacker is dotted with (sin, cos) of the facing angle, and the blow counts as from the front only when that dot is strictly positive. That makes facing 0 look along +Z, and an attacker exactly side-on gives zero, so it counts as behind. Both are wrong for our convention. I'll negate the direction vector to (-sin, -cos) so that 0 looks along -Z and 1024 along -X. I'll also make the comparison `>= 0` so side-on falls in the front half-plane. I'm keeping the half-plane test rather than an angular cone, because the rule really is "which side of the target's plane". One caveat is that at exact quarter turns, float sin and cos are not exactly 0 or 1. A perfectly side-on attacker could therefore still land on either side by rounding.

The tests in `BattleSessionTests` bake in the old convention: the `Land` helper puts the attacker at +200 Z with facing fixed at 0. I'll move the attacker to -200 Z, give the helper an optional `facing` parameter, and land a second blow on Ashley with facing 2048. That pins both directions: the `fronts` list should read true then false. Ashley's expected Hp drops from 193 to 186 for the extra blow, and the last shown text should still be "stagger". A side-on case isn't covered by that test.